The CTF scorebar's flag-status code still reads objective values through CTFCoreWrapper, a leftover alias that is just another name for Objectives. Keeping a separate CTF-specific name for the same thing makes it less clear where objective state comes from, and it blocks dropping the alias from the shared global-using list. The scorebar should get flag state from Objectives by its real name, and the CTF alias should be removable. Scorebar behaviour must not change: the same objective values should be read and shown.

Right now FlagStatus in TUUIScorebarCTF reads ten objective values through CTFCoreWrapper.GetObjective. These are at-base, carried, dropped, captured and returned, for both the AutoBot and Decepticon flags. The global-using file defines CTFCoreWrapper as an alias of Objectives, next to TasObjective, ObjectiveManager and CampaignObjectiveProvider, which point at the same type. So each call already resolves to Objectives.GetObjective. The alias only adds a name that suggests a separate CTF layer that does not exist.

My plan is to call Objectives.GetObjective directly in FlagStatus and delete the CTFCoreWrapper line from the global usings. I could switch to one of the other aliases, such as ObjectiveManager, but that just moves the indirection somewhere else. Naming the real type is the clearest fix. The objective-key fields passed in stay the same. The return values are still ints compared against 1, and the branching after them stays as it is, so behaviour should be identical.

Once the alias line is gone, any other file that still uses CTFCoreWrapper will stop compiling. I need to search the whole project for remaining references and update them the same way before I remove the alias. The other aliases stay in place for now. A compile with the alias removed is the main check. Beyond that, a simple test should set each flag objective to 1 and confirm that FlagStatus takes the same branch it took before. At minimum it should cover the at-base case for both teams.